The asset report (German UI; "Zugang" means addition) prints each individual addition as its own line, such as "Zugang Regal". That is noisy for reports covering many assets. Users want an option on the report's detail form that collapses all additions in a period into one summarized "Zugänge" line carrying the total amount. With the option unchecked, the print type chosen in the combo box should show no addition lines at all.

Today, once print type 1 is chosen in `PrintTypeARComboBox`, the report still lists additions one per line. "Zugang Regal" appears on its own row, and which individual additions show up depends on the print type as well as on the period chosen in `ToPeriodARComboBox`. There is no way to get a single total of additions instead. I plan to add a `SummarizedAdditionsCheckBox` to the detail form. When it is checked, the report writer emits one "Zugänge" row with the summed amount. When it is unchecked, this print type omits addition rows entirely. I prefer a separate checkbox over another entry in the print-type combo because summarizing is independent of the chosen type. The checkbox also has to flow into the report parameters and be stored like the other settings, which I still need to check.

The test should pin down three things. With the box unchecked, no "Zugang" text appears. With it checked, a "Zugänge" row shows 3.000,00. After switching the end period to index 5, the total drops to 2.000,00 because one addition falls outside the period, and the Büromöbel row keeps 17.000,00 and 14.500,00.